The enlighten confirmation screen crashes when the base card has no skill in its third or fourth passive slot. The part of the screen that shows the selected skills is fine with empty slots, but the code that works out the before/after skill ids and picks the highlight colour assumes both slots are filled. An empty slot should act like "no skill" (id 0) in that code too. Then confirming an enlighten on such a card shows the screen, and a slot is highlighted only when the selected skill really differs.

In the block that sets up the before/after comparison, nBeforePassiveId and nBeforePassiveId2 are seeded straight from basePlayer.passive[3].id and basePlayer.passive[4].id. Later the Param_SkillAfter and Param_SkillAfter2 colour checks compare against those same expressions again. The comment already says these reads skip the null check the display branch above uses. So a base card with an empty slot 3 or 4 dereferences null and throws, and the screen never finishes setting up.

My fix is to read an empty slot as id 0 in all four places: the two seeds and the two comparisons. This matches how the display branch treats empty slots, per the comment. It also keeps the comparison consistent, since seed and comparison must resolve an empty slot to the same value or the slot would always look changed. I could store the base ids once and reuse them in the comparison, but inlining the same null-coalescing expression keeps the change small and local. Skipping the whole skill section when a slot is empty would lose the highlight for a newly gained skill, so I'm not doing that.

Edge cases: if a slot is empty and nothing is selected for it, the seed stays 0 and equals the base value 0, so it shows NormalText. If a slot is empty and a skill is selected, the new id differs from 0, so it gets PlusValue. This assumes real skill ids are never 0, which I should confirm. A test should open the confirm screen with a base card whose passive[3] and/or passive[4] is null. It should check there is no exception, check the colours for both the "no selection" and "skill selected" cases, and check that filled slots behave as before.